The socket server treats every TCP read as exactly one complete message. When a device sends two messages back to back, or a message is split across reads, the server misparses them or fails to parse them. For example, a registration followed closely by a ping goes unanswered. The server should read messages by their '\0' terminator, the same one it ends its own messages with, however they are chunked on the wire. A device should get its ack regardless of how TCP splits or joins its writes.

Today ClientSocketInfo.GetStringFromDataBuffer decodes the first count bytes of the buffer and trims trailing '\0' characters, and the receive loop deserializes that string as one message. This only works when each read holds exactly one message. If a registration and a ping arrive together, the string holds both with a '\0' between them. If a message is cut in half, the first half goes to the deserializer alone and the rest is lost as a new "message" on the next read.

I want ClientSocketInfo to keep the unterminated tail across reads. On each read I prepend the carried-over tail to the new text and split on '\0'. Every part except the last is a complete message, and the last part becomes the new tail. I drop empty parts so that stray or doubled terminators don't produce empty deserializations. The method now returns an array, so the receive loop iterates it, running the existing deserialize, publish and type switch for each message. One thing to check is the switch's return inside the loop: it now abandons any messages still left in that batch. I decode per read, which could split a multibyte UTF-8 character at a buffer boundary. The messages are JSON with mostly ASCII, but that edge is worth a look.

For the tests, the helper that writes device messages must append '\0' the way real devices do. A new test writes the registration plus part of the ping and waits until the server has surfaced a received message. It then writes the remainder and expects "ack". That pins down both the multiple-messages-per-read case and the message-across-reads case.